When saving a folder or a file in the Forms Master communication page fails with an exception, the error is logged but the user gets no clear failure message. The user should see "Folder could not be saved" or "File could not be saved" so the failure is not hidden.

Right now both the folder-save and file-save paths catch any exception and call Log.Error. Execution then falls through to GetResultMessage with whatever returnCode holds. If the exception happened before returnCode was set, the message built from it probably does not reflect the failure, and it may even read as success or as an unrelated status. The cause is the swallowed exception.

The smallest fix is to return early from each catch block. The return value uses the same dictionary shape the methods already return, with "Id" set to "2" and a "TempData" message naming the item that failed. I am assuming "2" is the error Id the page already uses, but that still needs a check against GetResultMessage and the page that reads these dictionaries. I am not rethrowing, because these methods feed page messages, not error pages. Logging stays as it is. A test should force an exception in each save path and assert that the returned dictionary holds Id "2" and the matching message.